When the fiscal service answers an NF-e (or CT-e) NSU query with status 137 for a number that sits inside a gap, the branch's stored NSU never moves past it. Each walk retries the same missing number and never reaches later documents. The walk should step over such a gap, fetch what follows, and still come back to the missing number later.

Today the stored NSU (NSUNFe, and NSUCTe in the CT-e code) advances only when a returned document's NSU is exactly the stored value plus one. A document past a gap leaves the branch at the last consecutive number. When the service replies 137 for the next number, nothing moves, so the walk stalls there indefinitely. The fix is narrow. If the reply has 137, the asked NSU is below the max NSU just recorded, and it equals the stored NSU plus one, I set the stored NSU to the asked number. I also queue a missing-NSU task through _TaskScheduler.funcAddTaskToConsultaNsuNumberAsync, which is probably how the bulk scan queues a gap. Requiring "stored + 1" and "below max" keeps a 137 at the real end of the series from skipping anything.

The CT-e path needs the same change, and the comments about consecutive advance should say that 137 steps the gap. Tests should walk CT-e from 1 over a gap at 2 to 3, and NF-e from 3 over 4 to 5. Each should assert the stored NSU and the queued CONSULTA-NSU-FALTANTE task.